When I delete a clip from the list, the hotkeys for the clips after it stop matching. The remaining clips get renumbered one lower, but the saved key assignments keep their old numbers, so a hotkey plays the wrong clip or none at all. This holds until the keys are reassigned by hand, and the saved key file carries the mismatch into the next start. Hotkeys should follow their clips after a delete. Separately, a volume settings file with unexpected content should be treated like a missing one, not crash the form.

When a clip is deleted, the handler takes the id from the panel name after "spc_m_". It looks that id up in _keyDt, unregisters that one hotkey, deletes the row and writes key.xml, but only when such a row exists. The comment I am adding states why this breaks: the rebuild numbers every later clip one lower. The key rows for those later clips keep their old ids, and the registered hotkeys keep their old numbers. Deleting clip 2 leaves clip 4's key under id 4, which now belongs to a different clip or to nothing.

So I release all keys with UnRegKeys before touching the table. After deleting the row for the removed clip, I walk _keyDt and decrement every id that is numerically greater than the deleted one, comparing parsed ints rather than strings. I then write key.xml whether or not the deleted clip had a key of its own, because later clips may still need renumbering. I keep the single UnregisterHotKey call; after UnRegKeys it is probably redundant, but it does no harm. I still need to confirm that RegKeys runs after the rebuild on this path, so the new numbers actually get registered. If it does not, the keys would stay released.

In three places the deserialized volume file is cast straight to VolParSave. That throws on any other object, which makes the null checks after two of those casts pointless. Using `as` lets those checks treat such a file as absent. The first site has no visible check, so I should look at what it does with a null. A test should delete a middle clip while a later clip holds a hotkey. It should then assert that key.xml holds the decremented id and that the key triggers the shifted clip.